The code that turns a vertical column of glyphs into one horizontal strip for OCR uses names that say the wrong thing. The tallest glyph's height is called `w`. The strip's height is just `height`. The strip's width and row stride is called `textHeight`, and it is passed to `OcrImage` as the width. Anyone reading the sizing, the buffer indexing or the glyph centring has to work out these meanings again, and a swap of width and height would be easy to miss. The names and the nearby comment should say what each value is, and behaviour should stay exactly the same.

This routine first checks that a column really holds a run of evenly spaced glyphs. It then builds a strip that places them side by side. The code takes the maximum glyph height and stores it as `w`, then uses it in three places: the check that rejects any glyph under 28% of that height, the strip's height, and the vertical centring of each glyph under the 3-pixel top margin. The strip's vertical size is that maximum plus 6, stored as `height`. The horizontal size is the sum of each glyph's width plus 6, stored as `textHeight`. That value is the row stride in the `Array.Copy` destination offset, `(r + y) * textHeight + x`, and it is the first argument to `OcrImage`, which is probably the width. So the name that says "height" holds the width, and the name `w` holds a height. The comment beside `textHeight` calls it the row stride, which only adds to the confusion.

I am only renaming, because the logic itself is right. The maximum glyph height becomes `tallest`, which also matches the existing comment about "the tallest glyph's height". The strip's vertical size becomes `stripHeight` and the horizontal size becomes `stripWidth`. With these names, `new OcrImage(stripWidth, stripHeight, buffer)` reads as width then height, and the stride in the copy offset is plainly the strip's width. I am also rewording the comment so it says that the value is the strip's width and, for that reason, its row stride. I am keeping the worked example, where widths 20 and 22 give 54.

Every use has to change together: the 28% rejection, the `long` overflow guard against 8,000,000 pixels, the buffer allocation of width times height times 4, the centring offset `3 + (tallest - glyph.Height) / 2`, the destination offset in the copy, and the constructor call. The local `x` cursor and the per-glyph `x += glyph.Width + 6` keep their names, since they already mean a horizontal position. The gap checks use `bounds.Width`, not the renamed locals, so they do not change.

Since behaviour must not change, a test should pin down the output geometry rather than the names. For two glyphs of widths 20 and 22 whose tallest height is H, the strip should be 54 wide and H + 6 tall. A shorter glyph should land centred below the 3-pixel margin. Background pixels should be filled with the given colour at alpha 255. A column whose glyph height falls under 28% of the tallest should still be rejected. If such tests already exist, they should pass unchanged.